StateTrigger does not compile. Its constructor and interface plumbing use a stored object reference, a deferred default-interface wrapper and a per-type interface cache, but the class never declares any of them. It also never states which interfaces count as overridable. StateTrigger should build again and behave like the other sealed XAML wrappers in this projection: it should wrap a native trigger, expose IStateTrigger on demand, and keep no extra interfaces. The projection as a whole cannot build until this is fixed.

The StateTrigger constructor assigns `_inner`. It builds `_defaultLazy` as a Lazy that wraps `_inner` in a SingleInterfaceOptimizedObject for IStateTrigger, and it starts `_lazyInterfaces` as an empty dictionary. None of these members is declared on the class. The doc comment says the base's subclass constructor assigns no `_inner`, so these have to be the class's own fields rather than inherited state. I will declare `_inner` as an IObjectReference that starts null, and I will not make it readonly. I will make `_defaultLazy` and `_lazyInterfaces` readonly, because only the constructor sets them. I will also add a `_default` property that returns `_inner`, and an `IsOverridableInterface` that returns false. The interface-handling members further down, such as GetInterface, probably depend on both, and I still need to check that their signatures match.

I am choosing a private `IsOverridableInterface` that returns false over the protected override that forwards to the base. The class is sealed and adds nothing overridable of its own, and ProgressBarTemplateSettings, another sealed DependencyObject wrapper, takes the same route. I need to confirm that StateTriggerBase does not declare a virtual of the same name that this would hide. I am also changing the dictionary's `System.Type` to `global::System.Type`. That matches the field's type and the rest of the file, and it keeps name lookup inside the Windows.UI.Xaml namespace from depending on what `System` resolves to there. A test should show three things: the project compiles, constructing from an object reference yields a usable IStateTrigger backed by that same reference, and QueryInterface never treats an iid as overridable.